The infinite-dungeon and boss-victory result screens look up their reward rows through table/item managers that the rest of the code no longer uses. Those screens now get their data from StageManager, but it cannot answer two lookups. One is the infinite-dungeon reward for a given kill count. The other is the boss reward title for a reward value. StageManager should answer both so the screens can show the next kill reward, the received rewards and the boss reward name.

StageManager already loads "infinite_reward" into infiniteRewards as a list of ONB, but nothing looks rows up by kill count. It does not load the boss reward table at all. The infinite-dungeon result controller needs a row for battleResult.RECEIVED_KILL + 20 and for each entry in REWARD_KEYS. The boss victory screen needs a row matching br.reward.REWARD_VALUE so it can read TITLE. I'll add GetInfiniteDungeonInfo(killCnt), which does a Find on infiniteRewards comparing KILL_CNT. I'll register "boss_reward" with the same loader.C pattern, deserializing into a List<BossRewardInfo>, and add GetBossReward(rewardValue) matching on REWARD_VALUE. A linear Find over a small list is fine. A dictionary would break if keys ever repeat, and some other table fields here are plain lists too.

Both lookups return null when nothing matches. The infinite screen's next-reward path already checks idi for null. The per-key loop and the boss screen's TITLE read probably do not check, so that still needs a look. I'll initialize bossRewards to an empty list so calls made before loading return null rather than throwing. Note that StageRewardCardController is moving its boss reward parameter to OLB, so BossRewardInfo is now only the table-row type. Tests should check that a matching kill count or reward value returns its row and that a missing one returns null.